In the NORNETOR device model, the batch-profile parameter container declares its data objects (local user level, active batch instance, batch sums and drip quantities, batch quantities 1–6, the instance-5 batch settings, the software-option overview and the user volume text and factor) but never creates them. A fresh container therefore holds null references. Any code that touches one of these parameters has to create it first or risk failing. Each of these parameters should exist as soon as the container exists, already carrying its configured decoration: Modbus addresses, defaults, units, dependencies, dataset affinity, labels and user levels.

Right now every public data object field in DatasetParameterContainer is a bare declaration: LocalUserLevel, BatchProfile_ActInstance, the BATCH_* values, BATCHP_BatchQuantity_1 through _6, the instance-5 settings such as BATCHP_FixCompensationQuantity_5, BATCHP_DripCorrectionMode_5, BATCHP_BatchUnit_5 and BATCHP_BatchUnit_5_Local, plus STD_SWOptionActiveOverview_1, SU_UserVolumeText_1 and SU_UserVolumeFactor_1. None of them has an initializer. Some carry declarative attributes on the field, such as CommunicationConfigModbusReadInputRegisters, DatasetAffinity, ConstantLabel and UserLevel, but the object itself starts out null until something else assigns it. Whether anything outside this file assigns them, for example through reflection, still needs a look. Within the class, nothing does.

The parameters that have been moved to the newer style, such as the _3 and _6 instances, have their decoration as arrays of DataObjectDecoratorAttributeBase built in code. Those arrays hold ConstantLabelAttribute, DependencyAttribute, DatasetAffinityAttribute and UserLevelAttribute instances. So the obvious fix is to give each field an initializer that constructs its own type with a matching attribute set named after the field: LocalUserLevel_Attrs, BATCHP_BatchQuantity_1_Attrs, BATCHP_DripAveraging_5_Attrs and so on. Each type keeps its own constructor: EDDI32DataObject, EDDU32DataObject, EDDEnumerated16DataObject, EDDFloatDataObject, EDDU8DataObject, EDDBitEnumerated32DataObject and EDDStringASCIIDataObject. Initializing in the declaration keeps the object and its decoration side by side. I don't add a constructor body that repeats every name a second time, and I don't rely on lazy creation at the call sites.

Because these are instance field initializers, each *_Attrs member they refer to has to be static. It also has to exist in another part of this partial class for every field I touch. I'll check that each name lines up exactly, including the odd ones like BATCHP_BatchUnit_5_Local_Attrs and STD_SWOptionActiveOverview_1_Attrs, or the class won't compile. If those members are getters that build a new array on each access, every container gets its own attribute instances. That seems fine, but I'll check that nothing compares them by reference.

The attribute arrays also have to match the attribute constructors. DatasetAffinityAttribute is now called with a plain 3 and not a (_DatasetType)3 cast. UserLevelAttribute takes numeric levels such as (1, 4) in place of the Enumeration_UserLevel values. ConstantLabelAttribute, ConstantHelpAttribute and DynamicUnitAttribute gain the trailing "no description available" argument, matching the DescriptionKey used in the field attributes. I'll keep those call sites consistent across the _3 and _6 files so the whole set builds against the same signatures.

Some fields get an attribute array and still keep their declarative attributes, for example BATCHP_MaxBatchTime_5 with its UserLevel(1, 2) and DatasetAffinity. I need to check how the framework combines the two sources. If it merges them, the same decoration could be registered twice. If one wins, the other is dead weight. I'm not removing the field attributes here, but it's worth confirming the two agree on values, in particular the user level and the Modbus register numbers.

A test should construct a DatasetParameterContainer and assert that every public data object field is non-null and of the declared type. For a few representative fields, such as BATCHP_DripCorrectionMode_5, BATCHP_FixCompensationQuantity_5 and SU_UserVolumeFactor_1, it should also check that the expected decoration is present: the dataset affinity with type 3 and the up/download dataset string, the label key, and the user level. It should also check that two containers don't share the same data object instance.